Two problems affect well-top correction in the surface settings dialog. First, the adjust model property is read wrongly: the property the user typed or picked in the combo is not the one passed to the correction. Second, clearing the effect radius field and pressing Apply makes the radius conversion fail instead of giving the user a clear answer. The dialog should refuse an empty or non-numeric radius with a message ("有效半径数据非法") and let the user fix it and apply again. Whatever property the user enters should be the one the correction uses. A test should cover both.

When Apply runs, the settings form fills m_modelAdjustPara. It reads m_property from combox_adjustModelProp.SelectedText, which is the highlighted portion of the editor text, not its value. A property the user typed or picked without selecting its text therefore reaches the correction as an empty or partial string. The same routine takes m_effectRadius from Convert.ToDouble(textedit_effectRadius.EditValue). An empty field gives "", and converting that fails, so the run ends in an error instead of a message to the user.

On the form side, the property should come from Convert.ToString(combox_adjustModelProp.EditValue). The radius should go through double.TryParse. On failure the form shows "有效半径数据非法" and returns false before GenAdjustSurface or the points path is called, so nothing is generated. I prefer returning a message here to clamping or defaulting the radius, because silently using 0 would change the correction result without the user knowing.

The existing CorrectInDialog helper clicks inputBtn, switches to tab 2, clicks btn_inputAdjust and then Apply. There is no place to act on the form before Apply. I'll give it an optional Action<GenSurfaceSettingForm> that runs just before the final Apply. Existing callers keep working because the parameter defaults to null and is invoked with ?.Invoke.

In the correction test, the callback first clears textedit_effectRadius and clicks Apply inside a MessageBoxes scope. It asserts that exactly that one message appears. Then it sets the radius to 100 and types "Z" into combox_adjustModelProp. Because the parameters are only filled during Apply and the form is disposed by the helper's using block, I'll hook form.Disposed to read m_modelAdjustPara.m_property through Dialog.Field. The test then asserts it equals "Z". Assert.Single(added) still holds, which also shows that the refused first Apply added no surface. The existing well-masking checks stay unchanged.